Standard shell commands are not gated correctly while a comparison document is active. The document declares its own copy of the standard command group identifier, and that copy can differ from the group the shell really uses, so the document does not recognise those commands. The command groups a comparison document handles should match the shell's standard group and the file and folder comparison groups, so commands enable and route correctly.

Today every command-group identifier in Resources is a hard-coded GUID string, including StandardCommandsGroupGUIDstring. That value is a private copy of the shell's standard group, and nothing ties it to the shell, so it can differ from the real group and the comparison document never matches standard commands. I want the constant to refer directly to Devart.Shell.MenuManager.Identifiers.StandardCommandGroup so the two cannot drift. It has to stay a const string so existing attribute and switch usages still compile, which means the shell identifier must itself be a compile-time constant. That needs a check.

The merge, navigation and merge-by-button groups should collapse onto the comparison groups the document actually gates: group B for file comparison and group C for folder comparison. I plan to point them at existing constants in this class, OpenDialogDescription and AllFiles. Those names are unclear for this purpose, so before relying on them I must confirm that their values really are the intended group identifiers and not display text. Merge and merge-by-button will share one group. Any handler that switches on these values probably needs its duplicate cases merged. A test should pin down that a standard shell command is recognised and enabled while a comparison document is active, and that merge and navigation commands resolve to the expected groups.